The VOR/SO info dialog reads and parses the network files twice: once to count the object types and again to total the material lengths. On large projects this makes the dialog slow, and the two passes could even disagree if the files change in between. The dialog should read the networks once and build both the type counts and the material totals from that single read. The mat.txt export should behave as before.

Right now `ShowVorSoInfo` evaluates `Networks().SelectMany(Objects)` to group the objects by element name. It then concatenates `MaterialLines()`, which evaluates `Networks().SelectMany(Objects)` again on its own. `Networks` probably parses XML from disk with `XDocument.Parse(File.ReadAllText(path))`, so every object is loaded and parsed twice. That explains the cost, and it also means the two halves of the message come from separate reads.

My plan is to collect the objects once into a `List<XElement>` through a small helper, and have `MaterialLines` take that list as a parameter. `ShowVorSoInfo` then builds the list, groups it, and passes the same list to `MaterialLines`. `GetMat` passes a freshly collected list, so the mat.txt output does not change. I materialize with `ToList` rather than passing an `IEnumerable`, because a lazy sequence would simply repeat the parse on each enumeration. Nothing about grouping, the `Length` fallback to 0, or the line formats changes. A test should check two things. First, the dialog text and mat.txt content match the current output for a sample project. Second, the network files are read only once per `ShowVorSoInfo` call. It should also cover objects with no `Material` attribute, which must still be counted by type but left out of the material totals.